Saving a list of sales entries goes wrong when one entry has no date. The list should be refused as a whole, with a failed status and nothing written, so that existing sales lines stay as they were and no dateless entry is saved. Separately, loading the business partner listings fails outright when a record has no status value. Such records should load, with the status shown as 0, instead of breaking the whole query.

In the sales entry save path, the code loads the creating user from VW_Login_Master and then loops over SEL. Inside the loop, EntryDate starts as a nullable DateTime, so an item without a Date still reaches per-item processing. Some items may be handled before the dateless one is reached, so a mixed list can leave partial changes behind. I want to check all of SEL before the foreach starts: if any item's Date is null, I throw an ArgumentException with "Entry date is missing". Nothing in the loop then runs for that request. I still need to confirm that the surrounding handler catches this exception and returns a status of false rather than letting the error escape. I am not putting the check inside the loop, because at that point earlier items may already be written, and that is exactly what I am trying to avoid.

The test posts two entries for the same retailer and distributor. One has a date in March and the other has a null date. The test asserts that the returned status is false. It also asserts that the existing March line for ProductA still has a TotalQty of 12. That second assertion is what proves the list was refused whole and not applied in part.

In the two partner projections, _bp_status is built with Convert.ToInt32(y.bp_status.Value). The .Value call shows that bp_status is nullable, so any row with a null status throws during enumeration and the whole list fails. If I pass y.bp_status directly, it goes to the object overload of Convert.ToInt32, which returns 0 for null and the normal value otherwise. A conditional like the ones used for the date fields would also work, but this keeps each line short. Both projections need the same fix.